The battle stage selection screen uses names that no longer match what they refer to. The sentinel that openingIndex holds when no stage is open is named after chapters, although the index is a stage index. The coroutine that expands a stage item and reveals the shared quest panel is named after stories, although it shows a quest. Anyone reading or maintaining the screen is misled about what the index and the animation are for. The names should describe stages and quests, and behaviour must stay exactly the same.

In BattleSelectGroup, openingIndex records which stage item is expanded. When nothing is open it holds a sentinel of -1, and that sentinel is named NULL_CHAPTER_INDEX, even though its own doc comment says it marks "no stage is open". The click handler stores the new index and starts ShowStoryCoroutine on m_Items[index]. That coroutine works on m_QuestGroup, the shared quest panel, and CloseQuest pairs it with CloseQuestCoroutine. The chapter and story wording is a leftover that contradicts the surrounding code, so I am fixing the names and not adding comments to explain the mismatch.

I will rename the constant to NULL_STAGE_INDEX and keep its value at -1. I will rename the coroutine to ShowQuestCoroutine so it matches CloseQuestCoroutine and CloseQuest. The constant is used in three places: the reset at the end of initialisation, the early return in CloseQuest, and the reset in CloseQuest after the close coroutine has started. I will update all three together. The order in CloseQuest does not change, so it still reads openingIndex before resetting it, as its comment requires. The constant and the coroutine are both private to the class, so no callers elsewhere should break. A project-wide search is still cheap and worth doing, in case anything refers to them by string.

The same clean-up extends to BattleResultEventReward. There m_BattleManager and _battleMana become m_ResultManager and _resultManager to match their BattleResultManager type. Nothing behaves differently, so no new test is needed. A compile and a quick manual check are enough: opening one stage, switching to another, and closing should give the same animations, and CloseQuest should return null when nothing is open.